Both table-building methods that expand RegexColumn entries carry a redundant explicit cast to ColumnView when locating the column. This is noise that hides intent and probably trips analyzer warnings. The cast should go, and the generated HTML must stay exactly the same.

Both places in this file run the same loop. They take every RegexColumn found in columns, expand it against data.Columns with "StringColumn", and insert the new views at the RegexColumn's index. The index comes from columns.IndexOf((ColumnView)item). The items are picked out of columns with `view is RegexColumn`, and the cast to ColumnView compiles, so RegexColumn is probably a subclass of ColumnView and the upcast is implicit anyway. IndexOf resolves to the same single overload with the same equality check, so removing the cast changes nothing at runtime. Related cleanups elsewhere in the aggregate code drop an (int) cast on an int projection and a (string) cast on a string-returning call, and I am keeping this edit in that same spirit.

I am deliberately not changing what the loop does, only how it is written. I should still confirm the declared element type of columns before relying on that. A test should render tables containing RegexColumn entries, both with isAjax and without it, and assert the HTML is identical to the current output.